Stats.DefaultStats() gives back a Stats whose MaxHP, Damage and other derived values all read as 0. Its own comment says only it and CreateStats run the modifier reset, yet it calls the bare constructor. Default stats should come out with working, non-zero values.

DefaultStats currently calls the constructor directly, passing 100 hp, attack rate 1, movement speed 1, AOE type NONE and the other defaults. The comment in the method says that the constructor leaves every modifier at 0 and that only the factory path goes through ResetModifiers. Because of that, anything built with DefaultStats reports MaxHP, Damage and the rest as 0 until someone sets the modifiers by hand. This clashes with the comment's own claim that the method goes through the reset.

The smallest fix is to send DefaultStats through CreateStats with the same arguments, since CreateStats already runs the reset. Changing the constructor itself to reset the modifiers would touch every caller that builds a Stats directly, and some of them probably set modifiers themselves afterwards, so I leave that alone. A test should check that DefaultStats().MaxHP equals the base 100 and is not 0.